When the log rotates to a new file after passing the size limit, more log files than the allowed maximum end up on disk. The cleanup runs before the new file exists and then it is added on top. The folder should never hold more than the maximum number of log files, including the fresh one.

Today the rotation path builds a new `_fullPath` with a millisecond timestamp and calls `CleanOlderFiles()`. That method lists the folder, computes `end = Math.Max(0, count - MAX_FILES)` and deletes the first `end` files listed, which are the oldest. At that moment the new file is not written yet, so cleanup leaves `MAX_FILES` and the next write makes it one more. At startup the same method is probably fine, because the newest file is resumed rather than a new one created.

I'll give `CleanOlderFiles` a `keep` parameter defaulting to `MAX_FILES`, so other callers stay as they are. Rotation will pass `MAX_FILES - 1`. This is simpler than deleting again after the write. A test should start with ten files, the newest one over the size limit, and then log a line. It should check that ten files remain, that the oldest one is gone, and that the read still joins the newest two.